The socket server test does not cover a client that sends the policy-file request and a chat message together in one write. The test should confirm that such a client gets the cross-domain policy reply first and then its own message, and that the other connected client also receives that message.

Right now the test connects two clients. `first` sends only "<policy-file-request/>\0" and expects the cross-domain policy string back. Then `second` sends "héllo\0bye\0", and both clients are expected to receive "héllo" and "bye". The policy request always comes alone in its own write, so the test never checks that the server handles the rest of the buffer after the policy terminator. A real client can easily send the request and its first message in a single packet. If the server stops at the policy request, or drops what follows it, the current test still passes.

I'll change the test so `second` sends "<policy-file-request/>\0héllo\0" in one call. It should then receive the policy reply and "héllo", in that order, and `first` should receive "héllo" too. That pins down both the order of replies to the sender and the broadcast to the other client. The "bye" message adds nothing to this case, so I'll drop it. The shutdown check after `StopService` stays as it is.